MainView's setup methods, their once-only flags and the backend helper client are all named after development "waves" (Vague 4, 10, 12, 8). Those names say nothing about what the code does, so a reader has to open each one to find out. Rename them after their actual job. Behaviour must not change.

Right now, after login, MainView calls InitializeVague4, InitializeVague10 and InitializeVague12. Each one returns early if its _vagueNInitialized flag is already set. AuditAsync forwards to MobileVague8Client.LogAuditAsync. What each method actually does:
- Vague4 wires the search handlers, the signature pad and the spinner.
- Vague10 attaches the Smart Import drag-drop handlers.
- Vague12 seeds the default invoice templates when the store is empty.
- The Vague8 client wraps the audit, forecast, anomaly, recurring-invoice, reminder and coach endpoints.

I'll give each a name that says its job:
- InitializeSearchSignatureAndSpinner
- InitializeSmartImportDrop
- SeedInvoiceTemplates, which is a more honest name than "Initialize" because its guard means it seeds at most once per view instance
- MobileToolsClient

The flags get matching names. I'll also drop the "VAGUE" banner comments in the partial files.

This is a rename only. The guards and the order of the login calls stay the same, so the double-subscription and duplicate-timer protections still hold. Every call site of MobileVague8Client needs updating, including the coach chat; I'll still need to grep the rest of the project for leftovers. A rename like this is really checked by the compiler, not by a test. If there is a test, it should confirm that a second login still doesn't attach the drop handlers twice or seed the templates twice.